The lookup of the Safe Zone label under the small map is written out twice. It lives once as a private helper in the safe-zone test and once inline in the example console output. Both walk the minimap children by name. I want one shared lookup that both use, so the two copies cannot drift apart.

Right now the test class has a private static Label() helper. It walks Minimap.instance.m_smallRoot.transform's children, matches the object named "WardenSafeZoneLabel", and returns its TextMeshProUGUI, or null if none matches. The example prints the same label's text and shown/hidden state by repeating that loop inline. If the label's name or where it sits in the hierarchy ever changes, both places need the same edit.

Host is the class both the test and the example already use, so I'm moving the lookup there as a public static SafeZoneLabel() and keeping the null-when-missing behaviour. The test then calls Host.SafeZoneLabel() and the private helper goes away. The example calls it too, guards against null, and stops needing the UnityEngine using. One small difference: the inline loop printed every child with a matching name, but the helper returns only the first match. That should be fine. The existing assertions on activeSelf, the text "Safe Zone" and the bold style stay as they are and still pin the behaviour down.